Native objects in the imaging wrapper are allocated with one routine and released with another. Releasing the MemBufferPtr holder through NativeHeap.Delete does not match the allocator the rest of the interop layer uses. Allocation and release should go through the same native routines so memory handed to native code is freed consistently.

Today, when the buffer holder is torn down, m_ppBuffer gets Destruct() and is then freed with NativeHeap.Delete. The same pattern appears in both the finalizer-style path and the guarded dispose path. The frame filter holder elsewhere follows it too. The allocation sites in the sibling code are moving to Module1.@new, the module-level native new. If the delete side keeps using NativeHeap, memory is freed by a different allocator than the one that created it, and that mismatch can corrupt the heap. So I am switching both release points here to Module1.delete, not wrapping NativeHeap or adding a new helper. Module1 is already the interop surface the codebase uses, and its new/delete pair clearly belongs together.

The null check and the reset of m_ppBuffer to null stay exactly as they are, so a second dispose remains a no-op. Any other NativeHeap.New/Delete callers across the project still need a look, so that none is left mismatched. A test should create and dispose a buffer-holding object repeatedly, including double disposal, and check that nothing faults.